The application keeps its per-user settings under a registry key carrying the old vendor name, Softricity, beneath HKEY_CURRENT_USER\SOFTWARE, in a "rennenia" subkey. They should live under the Belvofen vendor key instead. Every read and write has to agree on the new location so settings stay consistent across the program. This includes the template-file date stamp that decides when local copies are refreshed.

This routine reads the MPLdate value from the rennenia key and compares it with the text form of GetFileDateUpdated for the shared parts\tmpl.dat. If the shared file is missing or the stamps differ, it rebuilds the local copies. It then re-reads the date, because the write may have just created the file, and stores the new value back in the same key. Both the read and the write name the Softricity path directly, so I change both to Belvofen. If only one moved, the stored stamp would never match and every call would refresh again. The same literal path appears for MACid, MACid2, Viewer and the per-session MPLdate check in other routines, and those are being moved too. I keep the literal strings as they are rather than adding a shared constant here, so this stays a plain path change.

On first run after the switch, the new key has no MPLdate. CurMPLdate trims to an empty string, the comparison fails and one refresh happens, which then writes the stamp under the new key. That cost is acceptable, and I am not migrating old values here. A test should check that after a refresh MPLdate sits under Belvofen\rennenia, and that an unchanged tmpl.dat does not trigger a refresh on the next call.